The comment in BANKA_ISLEM's slip-list filter is in English, while the team reads Turkish and the rest of the codebase is moving to Turkish comments. It should say the same thing in Turkish: branch-less slips appear under every branch. No behaviour should change.

In BANKA_ISLEM the list query is built from filters. The branch filter comes from IN_Suzgec on N.a_sube_id. When it is not empty, its leading text is stripped with Substring(5) and the rest is wrapped so that rows with a NULL a_sube_id also pass. The comment above that line explains why slips saved without a branch show under every branch, as the help lists do. That explanation is correct but written in English. The maintainers work in Turkish, and related comments in stock, report and planning screens are being translated in the same pass.

The only edit is rewording that comment into Turkish with the same meaning: şubesiz fişler listed in every branch, like the yardım listeleri. The SQL, parameters and condition stay exactly as they are, so there is nothing new to test. A quick build to confirm the file still compiles is enough.